Two import forms bring an estimate (dự toán) in from a spreadsheet, and each has its own copy of the same logic. One copy picks the works sheet and sets the end row to that sheet's last used row. The other reads the consumption sheet and then the labour, machine and material tabs. The copies have already drifted: the end-row check is written differently in each form, and one form passes unit-price columns where the other passes none. I want both forms to behave the same for the same input and to share that logic, so a fix only has to be made once.

Today this form's cboCTtenSheet_SelectedIndexChanged serves several combo boxes. It always calls Fcn_XemSheet on the sender. Only when the sender is cboCTtenSheet and its EditValue is not null does it set nud_congtrinh_end to the smaller of the spin's MaxValue and the used range's BottomRowIndex + 1. The other import form has a handler with the same name that does this for cboCTtenSheet alone, with an early return in place of the combined condition.

The import button builds the material list inline. If ce_LayMotSheet is unchecked, it fetches the consumption sheet from cboHPVTtenSheet. When that sheet exists, it adds the result of Fcn_DocHaoPhi over the three kinds, VatLieu, NhanCong and MayThiCong, each with its norm column and unit-price column. It then adds Fcn_DocVatTuTabs over the NC, MTC and VL tabs. The other form repeats this block almost word for word, except that it passes null for every unit-price column.

The cause is plain duplication. Nothing names the "show the works sheet and set the end row" step or the "consumption sheet then the tabs" read, so each form carries its own copy. I plan to add two static helpers next to Fcn_XemSheet in the shared helper class. Fcn_XemSheetCongTrinh takes the spreadsheet, the combo and the end-row SpinEdit. Fcn_DocHaoPhiVaVatTu takes the spreadsheet, the consumption combo, the column letters, an array of (kind, norm column, price column) tuples, and a params array of tabs. Keeping the per-form values as arguments, rather than making a shared base form, lets each form keep its own control names. The kinds tuple is passed as an explicit array and not as params, because the tabs already use the params slot. The ternary on ce_LayMotSheet stays with the caller, because that checkbox belongs to the form.

In this form the shared handler still has to split by sender. For cboCTtenSheet I call the new helper. For any other combo I call plain Fcn_XemSheet, so the end row is never touched from those boxes. That matches the current condition. The helper also returns when cbo.EditValue is null, just as both forms do now. The consumption read still yields nothing when no consumption sheet is selected, because the helper starts from an empty list when Fcn_Sheet returns null. The tab read still runs afterwards. The order stays the same: consumption rows first, then NC, MTC and VL.

The other form needs a small compile fix. Its tuple array holds only nulls in the price slot, so C# cannot infer the element type. Casting the first null to string settles that. The signature needs Fcn_DocHaoPhi to accept the kinds as an array. If it is declared params, an array passes straight through, but that still needs a look. Other forms may still have their own copies of this block, and those are worth checking too.

Tests should pin several things down. Picking a works sheet sets the end spin to BottomRowIndex + 1, capped at MaxValue. A null selection leaves the spin unchanged. Picking from the NC, MTC, VL or consumption combos in this form never changes the end row. With ce_LayMotSheet checked, the list is empty. With no consumption sheet selected, only the tab rows come back. With both sources present, the combined list keeps the order consumption, NC, MTC, VL. The unit prices are read in this form and stay null in the other.